The daily lucky-wheel dialog (LuckDay) uses the name `n` for two unrelated things. One is a class field holding the chosen prize slot, which drives both the wheel rotation and the coin reward. The other is a local variable in the light-spinning coroutine that holds an angle in degrees. Inside that coroutine the local hides the field, which makes the code easy to misread and risky to edit. Please give each value a name that says what it means. The wheel result, the reward and the light animation must behave exactly as they do now.

Today the class has a field `int n`. The random roll sets it to a value from 0 to 5, with `randomint %= 10` mapped onto six buckets. That value later picks the wheel's target rotation, `randomrou + 60 * n + 1800`, and indexes `jifens` and `jinbis` for the coin award. Separately, `dengzhuan` declares its own `int n = 0`, steps it by 60 modulo 360, and writes it to `deng.localEulerAngles`. The local hides the field. That causes no bug right now, but anyone reading `n` inside the coroutine has to check which one it is. If the local declaration were ever removed, the coroutine would quietly change the prize-slot field.

My fix is to rename the field to `slot` and the coroutine local to `angle`. I also considered renaming only the local, which would be enough to end the hiding. But the field's name `n` says nothing about its role as an index into the reward arrays and a multiplier for 60-degree segments, so it is worth renaming as well. I am keeping both as plain ints, and the field stays private. I am not touching the probability buckets, the jitter range, the tween, or the timing.

Every use of the field has to change: the six assignments in the roll branches, the DORotate argument, and the two array indexes passed to `addcoin`. The explanatory comment above the rotation uses "n=2" in its worked example, so I will update it to `slot` to keep it matching. Because the field is not public, no other script should reference it, but a quick project search is worthwhile anyway.

This is a pure rename, so behaviour should not change. A check should confirm that for each roll bucket, the final rotation and the coin amount awarded are the same as before: for example, slot 2 still gives 90 coins and, with jitter 10, a target of 1930. It should also confirm that the lights still advance in 60-degree steps and wrap back to 0.